The helper that is supposed to move a rect's center on iOS does nothing. The caller's rectangle keeps its old position, so any code that relies on it to place or recenter a frame ends up wrong. The call should actually move the caller's rect to the requested center.

Today `SetCenter` is an extension on `CGRect` taken by value. It computes the new `Location` from the requested center minus half the width and height, but it writes that into a local copy that is thrown away. The doc comment even admits that the caller's rect is unchanged, so every call site gets a silent no-op. I want the method to keep its name and its math and to take the receiver as `this ref CGRect`, so the assignment reaches the caller's storage. I'm choosing this over returning a new rect because it keeps existing call sites source-compatible, and `GetCenter` already sits beside it as the read counterpart.

A `ref` extension needs an assignable receiver. Call sites that pass a property such as `view.Frame` directly will probably stop compiling and need a local copy that is then written back, so I still need to check each caller. The doc comment has to change as well. A test should center a rect of known size on a point and then assert that `GetCenter` returns that point while the size stays the same.